The item list widget misbehaves once rows have been removed. Appending a row with the default index can give it the same name as a row that is still there. Removing a row leaves its name registered, so later lookups can hit a destroyed object. Asking a row for a child it lacks throws instead of returning null, as the method promises. I want unique row names, no stale entries after removal, and null for missing children.

Right now `AppendItem` names a default-index row `copyItem.name + cpObjs.Count`. That breaks after a removal: with rows 0, 1 and 2, removing the first leaves rows 1 and 2, so the count is 2 and the new row is named like a row that already exists. Removal destroys the object and drops it from `cpObjs`, but the entry in `cpItems` is left behind. That collection is probably keyed by row name, so name lookups can return a destroyed object. On top of that, the child lookup calls `.gameObject` on whatever `FindChild` returns, so a missing child throws a null reference error.

For naming, I keep the count as the starting number and step it up until no live entry in `cpObjs` has that name, skipping null entries. Re-numbering every row would be an alternative, but it would rename objects that other code may already hold by name. An explicit index still sets the name directly and gets no de-duplication. Both removal branches should drop the name from `cpItems` before destroying the object, while it is still readable. I also need to confirm the file imports System.Linq for `Any`. Tests should cover: appending three rows, removing the first, then appending gives a name not already in use; a removed row's name no longer resolves; and asking for a missing child returns null.